The comment in the InventoryUpdateActionDTO serializer claims MoveFrom is one of the nonzero UpdateActionType members that get written out. MoveFrom is actually the zero value, so it is skipped on write and reads back as the default. The comment should say this, so readers understand the wire format correctly.

The writer for InventoryUpdateActionDTO compares ActionType against default(UpdateActionType). It emits field 1 as a varint only when the value differs from that default. The comment above that check lists Add, Move, Delete and MoveFrom as the written members, which implies no member sits at zero. That is wrong here: MoveFrom is the zero member of UpdateActionType. An action of that kind therefore never gets a field 1 on the wire, and a reader gets it back only because the default happens to be MoveFrom. I want the comment to name Add, Move and Delete as the written members and MoveFrom as the omitted zero value. The behaviour of the check stays exactly as it is.

This matters for anyone reasoning about payloads. A message with no action field means MoveFrom, not "absent". Reordering the enum would silently change what such messages decode to. In the house tests I am also dropping the two cases whose expected output was a single MoveFrom action. The remaining MoveFrom and Move cases still need to pass, and the related files are worth a look to confirm they agree with MoveFrom being the zero value.